The route map control no longer builds against the reworked shared libraries and plugin settings. Lap and pause labels, the lap-marker toggle and the heart-rate percent lookup still call the old text helpers and the old plugin property, which have moved or changed shape. I want the control brought in line with the current APIs so the project compiles again. The route must keep the same behaviour: the lap-marker setting still switches markers on and off and is still saved from the popup, and pause, time, speed and heart-rate labels still read as they did.

The route control still reads and writes the lap-marker switch as `RoutesPlugin.Instance.ShowLapMarkersOnRoute`. It formats times with `TextUtils.ToString`. It builds speed text with `TextUtils.ToSpeedText(distance, time, speedUnits, distanceUnits, true)`. It also returns `AnalysisSettings.HeartRatePercentType` as if it were already a `Data.HeartRatePercent.PercentTypes`. The other pages that change at the same time, such as the zone list and the tooltip-style detail code, are moving to a different set of calls. Those pages now use `DravoVanSoftware.Common.Data.Measurement.Time.ToString` for spans. They pass `new Length(1, units)` to `ToSpeedText` and `ToSpeedChangeText` in place of the units plus a bool. They also cast the preference value to `Data.HeartRatePercent.PercentTypes`. This control has to follow the same pattern or it will not build.

For the lap-marker switch, the setting now sits under the plugin's preferences, at `Preferences.RouteControl.ShowLapMarkersOnRoute`. It is used in three places: the guard that decides whether any laps are gathered, the initial "none" state passed to `SplitsMarkerPopup.OpenPopup`, and the popup callback that writes `!none` back. All three must point at the same property. Otherwise the popup could show one state while the route draws another. The inverse relationship between "none" and the setting stays as it is.

For times, I switch the pause label (upper minus lower bound) and both "TimeElapsed" label cases, lap and point info, to `Time.ToString`. I use the fully qualified name so the call is unambiguous next to the existing `TextUtils` usage. It needs a quick check that `Time.ToString(TimeSpan)` produces the same format the old helper did. That matters most for short pauses and for spans over an hour.

For speed, the new `ToSpeedText` takes a reference length instead of distance units plus a flag. I pass `new Length(1, distance)` from the activity category's distance units. That is the same form the detail page uses for its one-second speed conversion. The old calls here passed `true` for the trailing bool, while the zone list passed `false`. The new signature has no such flag, so I should confirm what that bool controlled, probably a unit suffix or pace-versus-speed choice. Then I can see whether the lap labels still look the same. I'd rather check that than guess.

For heart rate, `AnalysisSettings.HeartRatePercentType` no longer returns the SportTracks enum directly. I add an explicit cast to `Data.HeartRatePercent.PercentTypes` in both `HeartRatePercentType` getters. This matches the other files. A cast between enums only works if the members line up numerically. I need to look at both enum definitions to be sure that percent of max and percent of reserve map to the same values. A mismatch would compile fine and quietly mislabel heart rate. The existing comment about assuming the concrete `SystemPreferences` type still applies.

Tests should cover these points. Toggling lap markers through the popup must change the stored preference, and it must change whether laps other than start and finish appear on the route. Reopening the popup must reflect the saved state. Pause and lap elapsed-time labels should match the previous formatting for sub-minute, minute and multi-hour spans. Lap speed text should come out the same for a known distance and time in both metric and statute units. Each heart-rate percent setting should produce the expected label, which would catch an enum mapping mismatch.